NPC mesh components handle their colliders backwards. The cleanup destroys the trigger collider the NPC relies on and keeps the stray box or mesh colliders it should remove. Also, when loading an NPC avatar fails, the failure handler retries no matter how many attempts have already been made. The trigger collider should survive cleanup, and avatar loading should stop after three attempts in all.

In the collider cleanup on NpcMeshComponentCode, `c` is the trigger collider. The box and mesh checks are both written as !(!c||c!=bc), and their comments describe exactly that. So `Destroy` runs only when a trigger exists and is that same collider. That deletes the one collider we want and leaves any other box or mesh collider in place. The correct test is simply !c||c!=bc (and the same for mc): destroy the collider when there is no trigger or when it is a different collider. I'm dropping the double negation and the misleading comments rather than adding a separate branch, so both colliders share one plain condition.

AvatarLoaderOnFailed resets avatarLoaded and loadingAvatar and then calls LoadAvatar unconditionally. Its comment assumes the attempt counter bounds the retries, but the handler itself doesn't check it. I'll guard the call with loadCounter <= 2 so it matches the three-attempt limit FixedUpdate uses. I should still confirm where loadCounter is incremented, probably in LoadAvatar, so the bound really comes to three.

Tests should check that an NPC keeps its trigger collider and loses the others, and that repeated avatar load failures stop after three attempts.